When an asset record is loaded in OM_Asset, the screen key it builds is BrId|SellerCode|PrdID|NewAccountID. Saving and deleting use BrId|PrdID|NewAccountID, so a record queued on save is not matched when it is later loaded. The loaded key should match the three-part form.

Separately, when NewAccountID is empty, the routine does return message P020, but the "0" status is not written into the array it returns. The result should carry that failure status.

In this load path, strScrMnVal is built from four columns of the first row: BrId, SellerCode, PrdID and NewAccountID, for example "01|S3|P5|1002". The comment right above it already says that FnSetToDB and FnDeleteFrmDB leave SellerCode out. So this path makes a key that the save and delete paths never produce. Anything that looks up or compares by strScrMnVal will not find the entry FnSetToDB queued. The fix is to drop SellerCode so the key is BrId|PrdID|NewAccountID, as in "01|P5|1002", and to rewrite the comment to name FnSetToDB as the source of that format. I align this path with the other two rather than adding SellerCode to both of them. That keeps the change to one place, and keys that are already stored in the three-part form keep working.

The early exit for an empty strAdd has a second fault. It sets StrRet(0) = "0", then fills strLclRet(1) with the P020 error XML and returns strLclRet. The "0" status therefore goes into a different array from the one returned, and strLclRet(0) keeps whatever it held before. That status should be set on strLclRet(0). I should still check whether StrRet is used anywhere else in this routine, because it may be left over from an earlier version.

A test should load a record with known BrId, PrdID and NewAccountID and check that strScrMnVal equals what FnSetToDB would queue. A second test should pass an empty NewAccountID and check that element 0 of the returned array is "0" and element 1 holds P020.